The tab-order test for the symbol monitor does not drive the control the way a user does. It calls the form's `ProcessKeyPreview` through reflection with a synthetic Tab message. A pass therefore says little about real keyboard navigation. The test should check with real key presses that Tab moves forward from the edit box, Shift+Tab moves backward to the close button, and Tab from there wraps back to the edit box.

Today the test focuses `mEditMonitorTextBox` and then loops up to 20 times. Each pass builds a WM_KEYDOWN (0x100) Tab message and invokes `ProcessKeyPreview` on `host.Monitor` by reflection, recording `ActiveControl.Name`. It asserts that focus wraps back to the edit box, that the first six visited controls start with `mMonitorTrackBar` and `mFactorBox`, and that `mCloseButton` appears somewhere. This is tied to a private method. It also skips the path a real Tab keystroke takes through the window system. So it can pass while actual navigation is broken, or fail for reasons no user would see. The `Drag` helper in the test host already shells out to xdotool while pumping events. I'll pull that into a general `XDoTool(arguments)` helper and have `Drag` use it.

The test then clicks into the edit box at a screen point, sends Tab twice with short sleeps, and expects `mFactorBox`. That matches trackbar-then-factor-box as the first two steps of the old expected order. Three Shift+Tabs from there should land on `mCloseButton`, which is the control before the edit box. That relies on the order wrapping around backward, and it needs confirming against the form's TabIndex values. One more Tab should return to `mEditMonitorTextBox`, which pins down forward wraparound. The test needs a real display with xdotool installed.